Several things on the pulse and memory side don't hold up. You can set a duty cycle, rise/fall time or speed frequency that leaves no room for the pulse's edges, and the value is kept. Rebuilding the memory map overwrites what the device reported with stale cached values. Building a pulse shape before any unit is connected fails for lack of calibration. A memory write counts as done on acknowledgement alone, even when the echo carries a different word. Out-of-range pulse settings should be refused, the map should reflect the effective values, shapes should be empty without calibration, and a write should count only when its checksum matches.

The five pulse-timing setters, DutyCycle, HighRiseFallTime, LowRiseFallTime, HighSpeedFreq and LowSpeedFreq, store whatever they are given and push it into the memory map. The frequency setters skip only equal or non-positive values, and they compare against the cached field rather than the getter. IsValidForPulse already tells me whether the current combination leaves room for the pulse's edges. Nothing consults it when a value changes, so a duty cycle of 90 at low speed is simply taken.

Validity depends on several fields at once, so I can't give each setter its own fixed bound. The simplest consistent rule is this: note IsValidForPulse and the current getter value, assign, and if the state was valid before and is not now, call the setter again with the old value. Going back through the setter rather than the field also rewrites the map entry. Only reverting when the state was valid before matters. If the combination is already invalid, for example while a user walks several fields into range, each step must still be accepted. It also stops the revert from recursing: inside the second call the state is invalid, so that call just assigns. I take the old value from the getter because that is the effective value, which may be what the device reported. For the same reason, the frequency setters' equality check moves to the getter too.

UpdateFPGAMemoryContent writes the raw cached fields, so values the device reported get overwritten. Switching it to the getters makes the map carry the effective values. The scaled doubles are multiplied by 1000 and truncated, which can lose one unit to floating-point error, so this method rounds with Math.Round. The setters keep their plain truncation. DutyCycle, speeds, load and thresholds keep their existing conversions, and Thresholds now gets the getter values.

GetPulse reads three calibration entries (Cal429DAADVoltsAtDA256, 512 and 768) straight from FPGAMemory. Before a unit is connected those entries are null, and the code dereferences them. If any of the three is missing, I return an all-zero array of 256 points. That is the size the rest of the shape code probably expects, though the callers are worth a look.

WasFPGSMemoryWritten spins for up to 100 ms, and a checksum mismatch keeps it waiting, but at the end it returns only _ackfpgamem. It should return the acknowledge flag only when _sendchksumfpgamem equals _rcvchksumfpgamem. That change is useless unless writers set SendCheckSumFPGAMemory to the byte sum of the frame before sending. So the pages that write single words need to set it and then also await WasFPGSMemoryWritten after WasFPGAMemoryAddressReceived. Other callers of WasFPGSMemoryWritten probably need the same check, since a stale send checksum would now make them fail.

The tests should pin down these behaviours:
- With an FPGAMemory array whose entries are all null, GetPulse returns 256 zeros.
- After the existing low-speed pulse setup, setting DutyCycle to 90 leaves it at 50.
- A dispatched write echo whose bytes sum to the sent checksum reports written and acknowledged, and leaves the addressed map entry unchanged.
- The same frame with one content byte changed reports not written.